The private field in RasterTileInfo that holds the owning RasterLayer is named m_rld. The name is cryptic and does not match its RasterLayer type. Readers of DeleteTile and the constructors have to guess what it refers to. I would like the field to have a clear name that says it is the layer. Behaviour must not change.

RasterTileInfo keeps the RasterLayer it was built from in a private field, m_rld. It sits next to m_extent and the native handle. Both constructors assign it, the extent/width/height one and the level one. DeleteTile uses it twice. It passes m_rld.NativeHandle to NativeMethods.RasterLayer_RemoveRasterTiles, and when that returns true it calls m_rld.InvokeDeletedTile(this). The doc comment already says the field holds "the layer" so DeleteTile can remove tiles and raise the notice. The abbreviation is unclear and adds nothing, so I'll rename it to m_layer, which matches the constructor parameter and the comment.

The field is private, so a rename is the whole job. I won't wrap it in a property or change its type, because that would widen the change with no gain. Every reference is in this class: the two constructor assignments and the two uses in DeleteTile. I'll still do a project-wide search for m_rld in case reflection or a partial declaration touches it, though that seems unlikely. Nothing in the logic changes. The IsValid guard that returns false stays, the removal call is the same, and the notice still fires only on success. Existing DeleteTile tests should pass unchanged, and no new test is needed beyond a compile and those tests.